The printing code refers to the PrinterCE orientation, measurement-unit and justification values under several different spellings, depending on which form does the printing: prefixed names like ORIENTATION_PORTRAIT, MU_MILLIMETER and JUSTIFY_HORIZ_RIGHT, as well as Portrait, Centimeters, cmm_cm, VERTICAL and JUSTIFY_LEFT. They should all use the printer enums' short member names, so every report builds against one definition. Each report must print exactly as it does today: the same orientation, the same units and the same per-column alignment.

This report printer creates a PrinterCE object, shows the Polish progress dialog and lets the user pick a printer. It then sets portrait orientation and switches ScaleMode to millimetres. The comment there says every coordinate after that point depends on that unit. Next it zeroes the margins and sets right and bottom justification before drawing the header line. Each report case then changes JustifyHoriz as it goes. Case 5's title is followed by left justification, and each row flips to right for the three amount columns and back to left before the grid lines. Case 8 does the same, and cases 6 and 7 flip the same way but also right-justify a text column ("Gotówka" in case 6, Nazwa in case 7). The earlier data-row code switches to centre and leaves it there. The signature block at the end forces left justification again.

All of these assignments name enum members in a prefixed form: ORIENTATION.ORIENTATION_PORTRAIT, MEASUREMENT_UNITS.MU_MILLIMETER, JUSTIFY_HORIZ.JUSTIFY_HORIZ_RIGHT/LEFT/CENTER and JUSTIFY_VERT.JUSTIFY_VERT_BOTTOM. The other printing forms use different spellings for the same values. One uses Portrait, Centimeters and JUSTIFY_LEFT. Another goes through PrinterCE_NetCF.PrinterCE_Base and uses cmm_cm. A third uses ORIENTATION.VERTICAL and, oddly, already uses MEASUREMENT_UNITS.CM. A single enum cannot satisfy all of these, so the short member names (PORTRAIT, CM, MILLIMETERS, LEFT, RIGHT, CENTER, BOTTOM) become the one spelling everywhere.

I only rename references and leave the logic alone. I could keep the old names alive as aliases on the enums, but that would leave four spellings for the same meaning and postpone the cleanup. I could also cast integers into the enum types, but that depends on ordinal values I have not checked, and it would hide a wrong value without any error. Renaming lets the compiler catch every place I miss.

The real risk is picking the wrong member during a rename. MU_MILLIMETER has to become MILLIMETERS, not CM. The millimetre comment and the small coordinates such as 25.908 and 19.304 are written for that unit, and choosing centimetres would scale the whole page by ten. JUSTIFY_VERT_BOTTOM maps to BOTTOM, so the opening DrawText still anchors at the bottom-right corner as the comment describes. Each RIGHT/LEFT/CENTER pair must keep its position in the row loops, because the x offsets like aStart + 9.652 are right edges only while right justification is active. In the other form, VERTICAL becoming PORTRAIT needs a check that VERTICAL really meant portrait there. PrinterCE_Base names follow the same short scheme.

Beyond this file, I still need to search the whole project for leftover uses of the old spellings on ORIENTATION, MEASUREMENT_UNITS, JUSTIFY_HORIZ and JUSTIFY_VERT, including any forms not yet touched. I also need to confirm that the enum definitions used by both the PrinterCE and PrinterCE_NetCF paths expose the short names. Otherwise the build breaks in places that are hard to notice.

For verification, the first thing I want is a clean build, since any missed name fails to compile. Beyond that, a test should check that each report still sets portrait orientation and the same scale mode as before (millimetres here, centimetres in the others). It should also check that the same justification sequence is applied around each DrawText. For example, in cases 5 through 8 the amount columns are drawn right-justified and the next row starts left-justified again. Comparing printed or previewed output from before and after for each report case would show any unit or alignment slip directly.